When a checkup declaration is printed for a single car, the serie and number of the selected checkup blank (СВР) never appear on the printout, for both physical and juridical owners. The code does look up the car and attach the blank's serie number, but that data is thrown away and the form is filled from the on-screen car instead. The declaration should carry the selected blank's serie number. The car row shown in the registration card must stay exactly as it is: printing must not change what the user sees or edits.

In the print handler I reload the person, create an empty CarOperation, and then run new CarViewBLL(Current.UserRights, new UnitOfWork(false)).GetById(CarView.Id) and set CheckupSerieNumber = SelectedItem?.SerieNumber on the result. The result is never kept in a variable, so the assignment has no effect. Both print calls, PrintDeclarationInspectionCheckupPhysicalPersonOneCar and PrintDeclarationInspectionCheckupJuridicalPersonOneCar, then receive _carView, which never got the serie number. That is why the blank's number is missing from the printout, even though the comment above the lookup says the blank data is being filled in.

The obvious quick fix is to write the serie number straight into _carView and keep passing it. I do not want that. _carView is probably the object behind the car row in the card, so setting its CheckupSerieNumber could change the displayed row and leave the card's state different after a print. Instead I keep the freshly loaded car view in a local, printedCarView, set the serie number on it, and pass it to both print methods. It comes from its own UnitOfWork(false), so it is a separate copy and the card row is untouched. I also update the comment to say why the copy is used.

Edge cases. If SelectedItem is null, the serie number stays null and the printout has no number, as happens now. The operation lookup in the try block can fail. It reports the error and does not rethrow, so printing goes on with operation.Car null and the ownership document null. My change does not touch that. One side effect: the form is now filled from freshly loaded data, not from the in-memory _carView. If the user has unsaved edits to the car, those will probably no longer reach the printout. That needs a look, but the lookup was already meant to feed the print. The juridical branch still omits the remove-commas option, as before.

A test should pin two things. First, the printed declaration, for both the physical and the juridical branch, contains the selected item's SerieNumber. Second, after printing, _carView's CheckupSerieNumber is unchanged.